The vertical-plane rectangle helper and its local variable spell "height" as "heigth". The misspelling makes the code harder to search and read. It is also repeated in sibling versions of the same routine elsewhere in the codebase. The helper and its locals should be spelled correctly. Nothing about behaviour or the produced curve loop should change.

GetCurvesZDirectionHeigth is the private helper that builds a closed rectangular loop when the geometry's normal has a zero Z component. It takes the origin, takes the normal as a vector, crosses it with the Z axis to get the horizontal direction, and offsets top and bottom by half the converted height. It is only called from the IsDouble0(g.Normal.Z) branch above it, where it fills result before that branch returns. The local heigth is used only for the top and bottom points. I want both spelled "height". The property g.Heigth stays as it is: it belongs to the geometry model, which is probably serialized. Renaming it would touch the data contract and other callers, so that is a separate decision.

The method is private and has one call site here, so renaming it together with its call is self-contained. The sibling version of this routine in another file gets the same rename, and there I also turn center0 and center1 into top and bottom to match this file's wording. This is a pure rename, so the arithmetic and point order p0 through p3 stay identical. A test only needs to confirm the loop is unchanged. For example, origin zero, normal (1,0,0), height 2 and width 4 should still give the four corners documented in the sibling's comment, in the same order.